The private helper that reopens the CSV output file is named `OpenFileforWrting`, which is misspelled and oddly cased. It should be spelled correctly so the code reads clearly, is easy to search for, and matches the naming used elsewhere. Behavior must stay exactly the same.

The method `OpenFileforWrting(String value)` is private and is called from two places in this class. One is the file-name property setter, where assigning a name immediately reopens the file. The other is the reset path, which clears `m_isHeaderWritten` and reopens `m_fileName` so that each reset starts a new CSV with a fresh header. The misspelled name gets in the way of anyone searching for "Writing", and the lowercase "for" breaks PascalCase. I'm renaming it to `OpenFileForWriting` and updating both call sites. The method body and the file-system side effects stay as they are.

Because the method is private, the rename should only matter inside this class. Still, I want to search the project for the old spelling in comments, reflection strings, or tests before I assume that. No new test is needed, because nothing behaves differently. A successful build, plus the existing behavior where a reset reopens the file and writes the header again, is enough to confirm the rename.